The private currency-suffix field in ExpandableSum is spelled "KontoWahrung", which drops the "e" that the transliteration "Waehrung" uses elsewhere, for example in the Update parameter. Rename it so the spelling is consistent and easier to search for. Runtime behaviour must stay exactly the same.

ExpandableSum keeps a private string, currently named KontoWahrung. It is initialised to " EUR" and overwritten in Update from the Waehrung parameter, but only when the control is not collapsed. ShowSums then appends it to the in, out and sum amounts. The name is a misspelling of the ä transliteration. The parameter next to it is spelled Waehrung, so a search for "Waehrung" misses the field, and the mismatch makes the code look inconsistent. The fix is a plain rename to KontoWaehrung. I am not converting it to a property or folding it into the parameter, because the doc comment's contract about the leading space and the overwrite-on-update behaviour should not change.

Because the field is private, every reference to it is inside this file: the declaration, the assignment in Update and the three concatenations in ShowSums. No other files need touching. A compile check is enough here. If a test exists, it should confirm that the labels still show the amount followed by " EUR" by default, and the passed currency after an uncollapsed Update.